Several methods in the open/close/delete screen dialog handler keep their result in a local boolean just called `flag`. This is true of the duplicate-limit check, the multi-screen delete loop and the confirmation-result helper. Someone reading them has to trace each assignment to work out what the boolean means. I'd like each of these booleans to have a name that says what it tracks, so the intent is clear at a glance. Behaviour must stay exactly the same: the same messages, the same dialog results, the same deletions and the same return values.

There are three unrelated places that each declare a local `bool flag = false`. In `CheckMaxLimit`, each screen-type branch (selected index 0, 1 or 2) shows an error message box when its limit test fails. It then sets the dialog's `DialogResult` to `None` so the modal stays open, sets `flag` to true, and the method returns `flag`. The comment above the return says true means the requested range goes past the limit and `DuplicateScreen` then does no copying. So this boolean really means "the request exceeds the limit."

In the branch where more than one screen is selected for deletion, `flag` starts false and is checked on each pass through the loop. Yes deletes the current screen and leaves it false. No leaves it false. OK deletes the current screen and sets it true. Once it is true, the loop takes the `else` path instead of prompting again, and that path probably deletes the remaining screens without asking. Cancel ends the loop with the dialog left open. So this boolean means "the user chose to delete all the rest," and the code reads much better if it is called that. `GetDialogResultFunction` sets `flag` to true only when the passed result is `ConfirmationDialogBoxResult.YesToAll` and returns it. There the boolean is simply "is yes to all."

My plan is to rename each local after what it tracks: `exceedsLimit`, `deleteAll` and `isYesToAll`. I'll touch nothing else. The code suggests a few bigger clean-ups. `GetDialogResultFunction` could collapse to a single comparison. The delete loop assigns `false` to a variable that is already false in the Yes and No branches. The three branches in `CheckMaxLimit` repeat the same message-box-and-`None` pattern. I'm deliberately leaving all of that alone. This dialog code depends on modal state and the order of message boxes, and the point of this change is readability with no risk to behaviour. A pure rename of locals can't change control flow, and it keeps the review trivial. Restructuring can come later as its own change if anyone wants it.

Since these are method-local variables, no other code can refer to them and nothing outside these methods needs to change. The one thing I have to be careful about is catching every occurrence inside each method. In the delete loop that means the `if` test that chooses between prompting and the `else` path, plus the assignments in the Yes, No and OK branches. If I miss one, the compiler will report it as an undeclared name, unless some other `flag` happens to be in scope. It's worth checking that none is, so the rename can't quietly bind to a different variable. The XML doc comments above these methods talk about return values in general terms and don't need edits.

There are no real edge cases in behaviour. The Cancel path, the `SelectedIndex` branches and the message resource keys such as `WNV_INVALID_NO_OF_COPIES_50` all stay the same.

Tests should confirm that nothing moved. `CheckMaxLimit` should still return true for an over-limit request in each screen type, and should leave `DialogResult` at `None` in that case. It should return false otherwise. In the multi-delete loop, answering OK on one screen should stop further prompts for the rest, and Yes or No should keep prompting for each one. `GetDialogResultFunction` should return true only for `YesToAll` and false for every other result.